The property YS_YLPAZNSHXT in this EMR extension DTO sits out of order: it comes before Ybkh00 instead of with the other "Ys…" members. Move it so the declarations read in consistent case-insensitive alphabetical order, matching the sibling DTOs. This makes the class easier to scan and diffs smaller.

The class declares its auto-properties mostly in alphabetical order, compared case-insensitively. Xb0000 is followed by Ybkh00, Ybzxlb, Yfbmbh, Ypczfl, Ypdlbh and Ys_sfthhccx, then Ysflbh. YS_YLPAZNSHXT breaks this run because it sits right after Xb0000, before Ybkh00. It was probably placed using an ordinal, uppercase-first sort. Compared without regard to case, "YS_Y…" sorts after "Ys_s…" and before "Ysflbh", so that is where it belongs.

Only the position changes. The name, the string type and the { get; set; } accessors stay the same. The reorder has no effect on behaviour, because C# property order does not change binding, and serializers map by name. I am applying the same fix to the related ext DTO, where YS_KQMZCCBTXTXMCL and YS_YLPAZNSHXT move down after Yjzhje. No test needs changing. A build that still serializes the field under its existing name is enough to check.